In the SMS message queue control, every update replaces the grid's contents with only the batch just received. Earlier rows disappear whenever a new message arrives. The grid should keep the rows it already shows and add the new messages after them.

Today UpdateMessage assigns the incoming BindingList to m_Messages and rebinds m_dgvMessages.DataSource to it. Add builds that list from only the messages it was handed, so each rebind throws away whatever the grid showed before. That matches the old comment, which says the grid is rebound to a list holding only messagesToAdd. The fix is to leave the binding alone and append each incoming message to the existing m_Messages. The grid is already bound to that list, so it picks up the new rows without a rebind, and I keep the SuspendLayout/ResumeLayout wrapper. This relies on m_Messages being initialised and bound before the first update, which I still need to confirm in the constructor.

Ordering still holds. The append is queued with BeginInvoke before AddDataSource, so on a worker thread the rows are listed before the progress bar is hidden, and I reword the comments to say adding instead of rebinding. One open question: if a caller passes messages that are already listed, they would probably appear twice, so I'll check what Add is given. A test should call ProcessAll with two messages, then with those two plus a third, pump events, and assert the grid shows 01, 02, 03 in order.